The gRPC client cannot be used off Windows today. Resolving the server endpoint always reads the HKLM registry, and the registry does not exist on Linux or macOS. Clients on those platforms should connect to the default localhost:5620 endpoint and not fail while resolving it.

Right now ServerApiPointFactory.Create opens a subkey under Registry.LocalMachine on every call and falls back to localhost:5620 only when the key or its values are missing. Off Windows the Microsoft.Win32 registry API is not supported and probably throws, so the fallback is never reached. I will check Environment.OSVersion.Platform against PlatformID.Win32NT before touching the registry. Off Windows, Create returns a ServerApiPoint built from defaultServerAddress and defaultserverPort, with false as the third argument. I am not sure that flag matches what the missing-key fallback passes, so I will confirm it does. I prefer this early guard to catching the exception around the registry read, because that would also hide real errors on Windows. I will also update the class summary.

The Log class has the same problem with EventLog, so it gets the same kind of guard and writes to the trace listeners instead. Other Windows-only calls elsewhere in the project still need a look. On Windows, Create is unchanged, including the cast that throws when ServerPort is not a DWORD. A test run off Windows should check that Create returns the default address and port without any registry access.